The feed edit and delete actions trust the feed id in the `edit` query string. Editing or deleting a feed the current user does not subscribe to still changes the shared main feed list. It lowers that feed's subscriber count and can even delete its cached files on disk. Adding a URL that already exists in the main list bumps the count under the wrong id. Only feeds the user actually holds should be touched. Reused feeds should be counted under their real id. File cleanup must never reach outside the RSS data folder.

Today the save path handles an `edit` request by calling `RemoveOldFeed(uid)` and `UpdateMainFeeds(uid, -1)`, with `uid` taken straight from `Request.QueryString["edit"]`. Nothing checks that the current user's feed list contains that UID. Any id passed in therefore decrements the shared counter in the main feeds. The delete path has the same gap. It scans the user's feeds and removes a match if there is one, then walks the main feeds and acts on the matching UID either way. When the count runs out, it deletes the `.rss` and `.png` files built from that UID.

For the save path I want a small helper that loads the user's feeds through `RemoteWrapper.GetRSSFeeds` and reports whether a given UID is among them. The remove-and-decrement pair then runs only when that is true. The delete path already loops over the user's feeds, so calling the helper there would fetch the list twice. Instead I record a `held` flag inside that loop and require it before touching the main feed entry. An unheld id then changes neither the user's data nor the shared counts or files.

A second bug sits in the add branch. When the submitted URL matches an existing main feed, the code calls `UpdateMainFeeds(uid, 1)` and `CreateFeed(..., uid)` with the local `uid`. That value is the edit id or a freshly generated one, not the matched feed's id. The increment lands on the wrong entry, and the user's copy points at a UID that does not exist in the main list. Assigning `uid = feed.UID` before those calls fixes both. For a brand-new main feed I also set `LastRefreshed` to "1" before adding it. That is probably so it reads as never refreshed and gets fetched on the next pass, but what the refresh logic expects there still needs a look.

The file path for cleanup is combined from the App_Data\RSS folder and the UID. After the `held` check, the UID has to match one the user actually stored, but I still want only a bare file name used. Wrapping it in `Path.GetFileName` keeps the delete targets inside that folder whatever characters the stored id contains. It leaves the normal case unchanged.

Tests should cover several cases. Editing with a UID the user does not hold leaves the main feed count as it was. Deleting such a UID removes no files and changes no counter. Adding a URL that already exists increments that feed's own count and stores its UID for the user. A normal edit and delete of a held feed still decrement by one and clean up files when appropriate.